An analog value in °C that has no range is handled wrongly in the BACnet edit dialog. Its unit should show as readable text, "°C", and a present value typed there should be kept as entered. The plant's unit list should keep the same unit keys that BACnet objects use, so the two stay consistent.

Today the dialog clamps a typed present value by comparing it against dMax and dMin, whether or not the object has Max_Pres_Value or Min_Pres_Value set. A parameter with only Units="$dim_grad-C" is probably clamped to whatever those variables hold when no range exists. I will guard each comparison with m_oBAC.Have_Max_Pres_Value and Have_Min_Pres_Value. Objects with a range keep their clamping, and the existing test that 150 is cut to Max_Pres_Value still holds.

For units, the BACnet Units attribute stores keys such as $dim_grad-C and $dim_no-units. The plant's Dim list expectation in this test currently starts with "-" and "°C". I am changing it to expect those same keys, followed by the unchanged K % bar kW m³/h s min h m³. Translating keys to text then has to happen where the unit is displayed, and I still need to check the code that does this. Three tests pin the result. A plant gets an extra "Sollwert_HK" parameter with no range, and the unit combo cell must read "°C". Typing 27 must store 27.0. The reloaded Dim list must hold the keys.